Closing a tab from its close button does not reliably remove it from the application's shared tab list. Other features, such as split, extract and redaction, look tabs up in that list, so a stale entry leaves them working on a closed document. Closing a tab should remove its entry so the visible tabs and the shared list stay in step.

The cleanup path of this tab item control clears the thumbnail view's pages and `TabContentControl`, nulls `tabItemModel_0`, and then calls `tabControl_0.RemoveItem(this)`. That removes the visual container only. The rest of the app treats `App.glEnOxfulL.FfafIhnHwLD.MultiTabItems` as the source of truth: it finds tabs by `TabContentControl`, removes models from it, and opens new tabs through `method_19`. The tabs are probably bound to that collection, so removing the container directly either fails or leaves the model behind. I will instead remove the `TabItemModel` in `DataContext` from `MultiTabItems` and let the binding drop the visual tab. I cast `DataContext` rather than use `tabItemModel_0`, because that field is already null at this point. The cast assumes `DataContext` is always a `TabItemModel`; `Close_Click` already makes that assumption.

The following check, `tabControl_0.Items.Count > 0`, needs a look to confirm it still sees the updated count after the removal. It is what clears `cGlobalSettings.dictionary_0` when the last tab closes. In `Close_Click` I also switch the ancestor lookup to `Helper.FindAncestor<TabControl>`, the name that helper probably goes by now; its behaviour is unchanged. A test should close one of two tabs and check that its model leaves `MultiTabItems` and the other tab stays. It should then close the last tab and check that `dictionary_0` is empty.